The project does not compile because the `MirrorPlayer` partial class has several network methods declared more than once across its files. These include the sit-point RPCs, the space-authority command and the music-clip RPC, along with a few unused space-id commands. Each member should be declared in exactly one place, and dead stubs should go, so the build succeeds and Mirror sees one unambiguous Command or ClientRpc per name. Behaviour of the remaining calls must not change.

This part of `MirrorPlayer` declares `RpcShowOrHideCurrSitPoint`, `CmdHideSitPointObj`, `CmdSetSpaceAuthority` and `RpcSetMusicClips`. The other partial file also declares `RpcShowOrHideCurrSitPoint` and `RpcSetMusicClips`, and has a `CmdSetSpaceAuthority`-style method whose body does the same `RemoveClientAuthority`/`AssignClientAuthority` pair. Two members with the same signature in one partial class is a compile error, and Mirror's weaver also needs a single definition per Command/Rpc name. So the fix is to pick one home for each and delete the other.

I keep `RpcHideSitPointObj` here, because the other part drops its copy. I drop `RpcShowOrHideCurrSitPoint`, `CmdSetSpaceAuthority` and `RpcSetMusicClips` here, because the other part keeps equivalents. `SetSpaceAuthority` and the music method in this file still call `CmdSetSpaceAuthority` and `RpcSetMusicClips`, so I need to confirm those survive in the other part with matching parameters. `CmdHideSitPointObj` only forwarded to the RPC. `CmdUpdateSpaceId` is empty. `CmdSpaceId` and `RpcUpdateSpaceLikesAndViewsInfo` only set `spaceLikesAndViews.spaceId` on a `SpaceTemplate`. I still need to search the project for callers of these before removing them, rather than assuming they are dead. Keeping one copy in each file and renaming the other is possible, but it would leave two paths doing the same job.

The other partial file drops a set of thin `Cmd*` wrappers at the same time, and `SpaceTemplate` needs to exist with a `spaceLikesAndViews` field for references elsewhere. The real test is that the project compiles and Mirror weaves cleanly. After that, a smoke run should check that sitting, hiding sit points and taking space authority still sync to other clients.